When a control unit is itself an NX module, the endpoint list produced for it contains its own endpoint twice. That happens because the sibling NX modules under the same parent include the unit itself. Each endpoint should appear once, so that consumers do not see duplicate entries.

The unit's own endpoint is added first, and later GetNxModuleEndpoints adds entries for every unit under cuAdapter.ParentId whose type IsNxModule. When the unit itself is an NX module it matches that filter, so GetControlUnitEndpoint runs for it a second time and a duplicate lands in the result. Create filters out null entries but does not remove duplicates. I could deduplicate the final list in Create. That would depend on how endpoints compare for equality, which I would still have to check. It would also hide the real cause. Excluding the unit by id at the point where the siblings are gathered is simpler and states the intent directly: list the other NX modules.

The only extra condition is cu.Id != cuAdapter.Id in the Where clause. The comments at the call site and in GetNxModuleEndpoints need rewording to say "other" modules and that the unit's own endpoint appears once. The maxNx > 0 guard stays as it is. A test should build a parent holding two or more NX modules. It should then assert that the unit's own endpoint appears exactly once and that every sibling with an endpoint is still present.